The per-group state that decides which bomb a matched group earns is hard to follow and does not reset cleanly between analyses. Whether a group holds both row and column runs is worked out from the direction of whichever run touched it last, and patched up again on every merge. One per-group map is never cleared, so it keeps entries from every earlier analysis. I want the same bomb results for straight, L-, T- and cross-shaped matches. Every piece of per-group state should be declared together and reset at the start of each analysis, so later changes to match rules are safe.

Today the analysis walks the runs from FindRuns(3) and folds each one into a group. A run goes into the first existing group it overlaps, and any further overlapping group is merged into that one. To know whether a group is a cross, the code keeps a boolean in groupCross and a helper map, groupRowFlag, that holds only the direction of the run that last touched the group. When a run joins an existing group, a mismatch with that last direction sets the cross flag. On a merge, the two groups' last directions are compared. groupRowFlag is cleared only at the end of the pass. groupRowLongest, declared further down next to it, is never cleared at all, so its keys from old analyses linger.

As far as I can reason it through, the last-direction trick does give correct answers. While a group is not yet a cross, its last direction is its only direction. Once it is a cross, the boolean stays true. But that argument is subtle, it hangs on how merging and setting the flag interleave, and the code spreads the state across three maps in two places. I want one piece of state that answers the question directly.

So I plan to keep a small bit set per group. Bit 1 means the group has a row run and bit 2 means it has a column run. A new group starts at 0. Each run ORs in its own bit, and a merge ORs in the other group's bits. A group is a cross exactly when the set equals 3. This removes the need for a temporary last-direction map and its cleanup. The merge rule is then trivially right, because the union of two groups' directions is just the OR of their bits. I considered keeping the boolean and fixing only the clearing. But that still leaves the order-dependent comparison, which is the part that is hard to check.

Other parts have to change with it. groupCross goes away, and GetGroupBombType must test the bit set instead, still falling back to "not a cross" when the group has no entry. groupRowLongest moves up with the other per-group fields and gets cleared alongside groupLongest at the start of the pass. lastRunIsRow moves up as well. FindRuns will clear and refill it rather than allocating a new list, so the loop reads lastRunIsRow[i] directly instead of keeping a local alias. That is only safe if nothing inside the loop calls FindRuns again. I need to confirm that, and also check any other callers of FindRuns that might read the list.

The bookkeeping for the longest run stays as it is. On a merge, a longer run in the merged group carries over both its length and its direction. A new run that beats the current longest sets both. The fallback to group.Count when a group has no longest entry is also unchanged.

Tests should pin down the bomb type for several shapes. A straight run of 3 or 4 must not count as a cross. L, T and plus shapes must. Two parallel row runs joined by one column run must count, and so must a row group and a column group merged by a third run that overlaps both. Any run of 5 or more must still give Rainbow. A test should also run the analysis twice on changed boards and check that the result of the second pass owes nothing to the first.